When a stress run's history is opened in the Power BI run tree, rows that have no parent run (report runs) are placed incorrectly instead of starting their own branch under the root. Page-level results (ReportPage) are also left without a link to their parent report, so selecting them cannot show the correct name, breadcrumb or tab. Report runs should appear as top-level branches, and page rows should know their parent, so that the run history reads as run → report → page → visual.

Today, when the history tree is built, only rows whose ModelType is BIModelType.Reports go directly under testPlanRuns[0]. Every other row is looked up in childRunModels, and its first match becomes the parent. A report run saved from a stress run has Parent_RunId 0. It has no parent row, so it needs the same treatment as Reports. I'll widen that check to include Parent_RunId == 0 rather than invent a new model type for it. The code probably finds no parent for such rows today, which would leave them orphaned. Even so, I'll confirm that a legitimate run id is never 0.

In the parent-link switch, Report, QUERY and Visual already get Parent and Parent_Name set. ReportPage rows are still added to the parent's Children, but without a back-reference. The view's breadcrumb and tab handling now treats ReportPage like Page, so it needs that back-reference. A test should load a run containing a report row with Parent_RunId 0, a ReportPage row and a Visual row. It should check that the report row sits under the root, that the page row has Parent and Parent_Name pointing at the report, and that the Visual row still resolves to its page.